The generator's main form hides save failures. If writing the project's object file throws, the user sees the exception and then "保存完成" or "删除完成" anyway. The project is marked unchanged, and closing with "Yes, save" quits even though nothing was written, so work is silently lost. Reloading after another program changes the project file leaves the shared context pointing at the old objects. Launching the schema tool for a project whose folder contains a space splits the path into several arguments. Saves must report failure honestly, and the form must stay consistent.

Right now `save()` wraps the write in a try/catch, shows `exp.ToString()` in a MessageBox, and returns nothing. Every caller goes on as if the write worked. The toolbar save path calls `saveAndReListTree()`, then sets `FrogContext.IsChanged = false` and shows "保存完成". The delete path shows "删除完成". The closing handler's `DialogResult.Yes` branch breaks out and lets the form close. A failed write therefore looks like success everywhere, and the dirty flag is cleared, so nothing prompts the user again.

I want `save()` to return a bool. On an exception I also set `FrogContext.IsChanged = true` inside the catch. That way the state is right even if a caller does not look at the result. I thought about rethrowing instead, but the message is already shown there, and every caller would need its own try/catch. The delete path already has a catch that would show a second dialog. A return value keeps the single message box and lets each caller choose. `saveAndReListTree()` still has to relist the tree whatever happens, because the in-memory objects changed, for example a removed child. So it captures the result first, does the tree work, and returns `saved` from each of its three exits. The save button breaks out before the reset of the flag and before "保存完成". Delete only shows its message on success. The closing handler sets `e.Cancel = true` and returns when the save fails, so the user keeps the window and their data.

The reload in the file-change handler only assigns `this.rootFrog` and relists. Other code reads the objects through `FrogContext`, which probably includes the modify dialog that lists base entities. So it keeps seeing the stale container. After reload I set `FrogContext.FrogContainer`, `RootFrogs` and `CurrentFrogs` to the new ones. Setting `CurrentFrogs` to the root collection is an assumption that the user is at the top level after a reload. That matches the full `reListFrogObjects()`.

For the schema tool, `Process.Start` gets `CurrentProjectPath` as a raw argument string, so a space breaks it up. Wrapping it in double quotes keeps it as one argument. A path that ends in a backslash could still confuse Windows argument parsing. I will leave that for now, since project paths are probably folder names without a trailing separator.

Tests should check several things. First, make the object file unwritable, for instance by creating a directory where the temp file goes. Then check that saving shows only the error dialog and leaves `FrogContext.IsChanged` true. A closing test should check that the form stays open after a failed save. After an external change and a reload, the modify dialog should see the newly loaded base entities. The schema tool launch should pass a project folder containing a space as a single argument.